When a player unlocks an item, whether with coins, for free, by watching a rewarded video or through a store purchase, the item stays unchosen and they must click it again. Meanwhile, a click on the lock label itself is passed to the button even before the item is unlocked. An unlock should choose the item at once, and a click on the label alone should not.

Today `GameButtonStateControl` implements `IPointerClickHandler`. Its `OnPointerClick` fires `OnReleased`, which the base control documents as a label click handed on to the button. So `OnReleased` is tied to pointer input, not to the unlock. Every unlock path ends in the base `Unlock`, which marks the item purchased, logs it and calls `UpdateState`. Nothing tells the button that it has just become available.

I will move the invocation into the base `Unlock`, after `UpdateState`, and redefine `OnReleased` as "called once the lock is released". That also makes it cover every path, including the coroutine-based video and the store purchase. The click handler on the label, and its `EventSystems` import, go away. Tests should pin three things: clicking a stage's lock while it is still locked does not open `PanelBonus`; a watched video unlocks the stage and chooses it; and a coin unlock dresses `top_07` at once. The shared-`UnlockKey` case should still leave the coin balance untouched, so that test should compare against the balance captured just before rather than against zero.